The wizard pages in this project all reach their shared ClusterConfigWizardData in a roundabout way. They first cast Wizard to ClusterConfigWizard and keep that in a throwaway local, then read WizardsData from it and cast again. The radio-button handlers for Install, Add, Uninstall and Display repeat this two-step dance, as do several other pages. I want each of these spots to get the shared data in one step. The behaviour must not change. The point is less noise and less chance of the copies drifting apart.

Each of the four CheckedChanged handlers here does the same thing when its button becomes checked. It casts Wizard to ClusterConfigWizard into a local called wiz, which is used only to read WizardsData. It casts that result to ClusterConfigWizardData. Then it sets ClusterConfigOption to Install, Add, Uninstall or Display. The first cast adds nothing, because nothing else in these handlers uses wiz. The lines only need the data object.

I'll cast Wizard.WizardsData straight to ClusterConfigWizardData and drop the wiz local. That depends on WizardsData being reachable through whatever type Wizard already has on the page base class. That is probably the case, but I should check it before relying on it. One small difference: the old code would have thrown on the cast to ClusterConfigWizard if Wizard were some other wizard type, and the new code skips that check. I'd guess these pages only ever live inside a ClusterConfigWizard, so that shouldn't matter in practice. The enum values still come from ClusterConfigWizard.ClusterConfigOptions, so that type stays referenced.

The same pattern appears on other pages and should be cleaned up at the same time so the code base stays consistent. That covers the browse-folder helper, a second set of the same four option handlers, and the cluster-type page's summary, load and Failover/HyperV/DAG handlers. On that page I'll also settle on one local name, wizardData, for the load and option handlers. A test should confirm that checking each radio button still writes the matching ClusterConfigOption, and the matching ClusterType on the cluster-type page, into the shared data object.